When the content server cannot be reached, the app should still start and work. The mode list and the image targets should come from the copies kept by an earlier start. A fresh install should fall back to the languages file shipped with the app, so English is still offered. Nothing checks this today.

The existing mode tests all run with the local server serving files.xml, imagetargets.xml and languages.xml under the Android_v1 path in the test web root. Nothing covers the server lacking them, so a regression in the offline fallback would slip through. The fallback should take the lists saved on disk by a previous start, or the bundled languages.xml on a first install. I want a test that pins this down without touching the app code.

I can simulate the outage by renaming the three files to a ".off" suffix rather than deleting them. I restore them in a finally block so later tests still see a working server. The flow runs like this. A first App.Start populates App.Folder. Then I rename the files and call App.Restart on that folder, expecting eight entries under ModeSelectBar/Viewport/Content and 19 entries in imageTargetDic. A second App.Start stands in for a clean install, and after a few frames the language info should contain LANGUAGE_ENGLISH. I still need to check that App.Start really clears the saved folder, so the shipped-file path is actually the one exercised.